Across the save code, the gameplay state, the input helper and the elemental animations, the player index is called `nnnnnn`. It appears in parameters, locals, a field, doc comments, and the name of the helper that turns a player name into a player index. The name says nothing, so readers have to infer from the arrays it indexes that it means "player 0 or 1", and searching for it is awkward. Please give it a clear name everywhere it appears. Gameplay, saving, replays and animations must behave exactly as they do now.

In SavePlayerStats the first argument, `nnnnnn`, indexes `data.Score` and `data.Gold` on the Gameplay state to pick that player's score or gold for the high-score record. SaveReplay passes it through to DoSaveGame unchanged. The feat merge resolves the player a different way, through the input helper's `PlayerNameTonnnnnn(name)`, and uses the result to index `game.FeatCounts`. The doc comment on SavePlayerStats and the comment in the new-record branch both repeat the odd name. Elsewhere the same token is the player parameter of ElementLock, AreaLocs, NearbyLocs, PerformDeathGreedEffects, PerformBuyEffects, PerformGreedEffects, PlayerName, PlayerIndexNum and InProgress. It is also a loop variable and a local in ElementalAnimations, and it is embedded in the field `nnnnnnBomb`.

The problem is purely one of naming. It is unclear why `nnnnnn` was chosen, but in every place it is a 0-or-1 board or player index, as PlayerIndexNum's switch on 0 and 1 makes plain. I'm going to call it `player`, name the helper `PlayerNameToPlayer`, and name the field `playerBomb`. That matches words the code already uses, such as PlayerName, Player1Name and PlayerNumber, so the new names read naturally beside them.

I'm choosing a consistent rename over something more elaborate, like a player enum or wrapping the index in a type. Those would touch every array access and every caller's arithmetic; PerformDeathGreedEffects, for example, tests `player > 0`. That is a behavioural risk this task doesn't need. A plain rename keeps every comparison, every array index and every bound exactly as it is.

Renaming a parameter is invisible to callers in C# unless they pass it by name, so I should still search for any `nnnnnn:` named arguments. Renaming the public static `PlayerNameTonnnnnn` is a different matter: every call site breaks at compile time until it is updated. I'll do a project-wide search for the token, including inside identifiers like `nnnnnnBomb` and inside comments, so no stray spelling survives. The comment that contrasts the two lookups must name the new method. Any other uses of `nnnnnnBomb` further down ElementalAnimations need the same rename. I must also make sure no new `player` collides with an existing local or field in the same scope. The Update method's local and the constructor's loop variable need checking, because a clash there would either fail to compile or silently shadow something.

One thing I'm deliberately leaving alone. The new-record branch picks the FeatCounts index by comparing `name` with Player1Name, while the merge branch calls the name-to-index helper. The helper's comment says an unknown name resolves to 0. Whether the two paths always agree is worth a separate look, but folding that into a rename would mix a behaviour change into a change that should have none.

For verification, the main check is that the whole solution compiles after the rename, because that catches every missed caller of the renamed method and the field. Beyond that, a test should pin down that SavePlayerStats still stores the right player's score for mode 1 and the default case, and the right gold for mode 3, for both index 0 and index 1. ElementLock should still set on 1, clear on 0 and only read for any other value. InProgress should still answer false for player two on a single-player board rather than throwing. PlayerNameToPlayer should return 0 for an unknown name, matching the behaviour its comment describes.